The value-type `__(defaultValue)` accessors on the Hk camera and net-zone response models, and the same accessors across the other model classes, are full of dead code. Each one discards the field, tests a literal `if(false)` before returning the stored value, and the doc comment explains around this. That draws unreachable-code warnings and makes readers wonder whether the default is ever meant to apply. Please reduce each of these accessors so it plainly returns the stored value. Behaviour must stay exactly as it is, and the doc comment should describe the method as it now reads.

Every int or long accessor in this file has the same shape. Examples are `errorCode__`, `cameraChannelNum__`, `cameraType__`, `onLineStatus__`, `orderNum__`, `smartSupport__`, `updateTime__`, `pageNo__`, `pageSize__` and `total__`. Each one does `_ = field;`, then `if(false) return defaultValue;`, then `return field;`. The branch can never run, so the method always returns the stored value and `defaultValue` is ignored. The summary on `HkCameras_Value.errorCode__` already says this, but it also talks about a "guarded branch", which only makes sense while that `if(false)` is still there.

The cause is that the accessor pattern was written for reference types. For `string errorMessage__` or `list__`, a null check really does pick between the field and the default. Applied to an `int` or `long`, the same template turns into a discard plus a constant-false condition. The compiler flags that as unreachable code, and readers have to check that nothing depends on it.

I'm keeping the methods and their `defaultValue` parameter. Callers across the codebase probably call `x__(0)` the same way whatever the field type, so removing the parameter or the method would break them for no gain. I also won't make the default meaningful, for example by switching to `int?` or treating 0 as missing. That would change what JSON deserialization and the reflective indexer (`Stub.GetPropertyValue`) see, and the request is for no behaviour change. The body becomes just `return field;`.

Edge cases are few. The `_ =` discard only reads an auto-property, so dropping it has no side effect. `updateTime` is a `long`, and the existing comment mentions a boxed long, which concerns how the value is read through the indexer and not this accessor. Reference-type accessors such as `cameraName__`, `data__` and `errorMessage__` keep their null checks, because there the default does matter. I'll reword the `errorCode__` summary so it states only that an int cannot be null, so the stored value is always returned. The sentence saying the same holds for every value-type accessor below stays true after the cleanup.

The same pattern exists in other model classes. Some use the expanded form with a local copy and `if (false)` for `int`, `bool`, `long` and `DateTime` fields. Others use `field.GetType(); if (false) return defaultValue; else return field;`. Each of those should be reduced to a single return, and any comment saying "the default argument is ignored" can stay as it is. I should search the project for `if (false)` and `if(false)` to find any I've missed.

Tests should pin down that each value-type accessor returns the stored value whatever default is passed. For example, set `cameraType` to 3 and call `cameraType__(7)` expecting 3. An unset `int` should give 0 even with a nonzero default, and an unset `long updateTime` should give 0. As a contrast, a string accessor given null should still return the supplied default, and one given a value should return that value.